The real-time Ethernet profile binding API client offers no synchronous way to patch a segment's real-time Ethernet profile binding map under the global infra scope. Callers who manage global segments can't apply a partial update to that binding through the client. They have to build the HTTP request themselves and handle auth headers, JSON and error mapping on their own. I'd like a blocking call that takes the segment ID, the binding map ID and the binding map body, sends the PATCH to the global-infra segment route, and behaves like the other calls in this API class.

In this class, each call follows the same pattern. A method with the suffix WithHttpInfo checks its required arguments and builds a fresh RequestOptions. It adds the JSON Content-Type and Accept headers when the selectors return a value, fills in the path parameters and credentials, sends the request through this.Client, and passes the response to ExceptionFactory. A thin wrapper calls that method. There is already code for patching a segment's real-time Ethernet profile binding map. Nothing here, though, targets the route under /global-infra/segments/{segment-id}/segment-real-time-eth-profile-binding-maps/{segment-real-time-eth-profile-binding-map-id} with a synchronous PATCH. Global segment callers have nothing to call.

I'll add GlobalInfraPatchInfraSegmentRealTimeEthBindingWithHttpInfo and a void GlobalInfraPatchInfraSegmentRealTimeEthBinding that delegates to it. The route has no org, project or tier-1 part. It is scoped to the segment, not a port, so only two path parameters are needed, "segment-id" and "segment-real-time-eth-profile-binding-map-id", both added to PathParameters2. I could reuse the existing patch method and change the path, but the route and the parameter set differ, and callers would lose the separate name that tells them which scope they are writing to. A PATCH here returns no typed body, so the response is ApiResponse<Object>. The public method returns nothing. This matches the other patch methods, such as PatchSegmentSecurityProfileBindingWithHttpInfo, rather than the PUT update, which returns the model.

All three arguments are required. If any is null, I throw ApiException with status 400 and a message naming the parameter and "PolicyRealTimeEthProfileBindingApi->GlobalInfraPatchInfraSegmentRealTimeEthBinding". The message text follows what the sibling methods use. The body goes into localVarRequestOptions.Data and is serialised as JSON.

Credentials follow the class's existing order. Basic auth is added only when Username is non-empty and Password is non-null with a length greater than zero, using ConvertSecureStringToString. The ApiKeyAuth header is added only when GetApiKeyWithPrefix("ApiKeyAuth") is non-empty. A Bearer Authorization entry is added when AccessToken is set. If both Basic and a token are configured, two Authorization entries get added. I keep this the same as the neighbouring methods so the class stays consistent. How HeaderParameters combines them still needs a look. If ExceptionFactory is null, or returns null, error statuses come back as ordinary responses. Otherwise its exception is thrown under the operation name "GlobalInfraPatchInfraSegmentRealTimeEthBinding".

The interface for this API class probably needs matching declarations, and an async counterpart probably belongs alongside, in line with how GlobalInfraUpdateInfraSegmentRealTimeEthBindingWithHttpInfo takes a cancellation token. I'll check both before finishing. Documentation comments for the new pair should match the style of the summary that follows them.

Tests should check the following:
- Each null argument raises ApiException with code 400 and the exact message.
- The request uses PATCH against the global-infra template, with both path parameters substituted.
- Content-Type and Accept are application/json.
- The body object is passed through as Data.
- Basic auth is skipped when the password is empty.
- The API key header appears only when a key is configured.
- ExceptionFactory receives the operation name and the response, and its exception propagates.
- The void wrapper calls through without swallowing exceptions.